Journal integration and export break when the application runs on Linux or macOS. Paths are built with hard-coded backslashes, so files land in oddly named entries or are never found. Path building should work on every platform and still behave the same on Windows.

Right now the journal integration code builds integrationDirPath and targetFilePath by gluing on "\\". For IXNOVIK files it also appends file.Directory.Name. On Windows that works. On Unix a backslash is an ordinary filename character, so Directory.CreateDirectory makes one oddly named directory instead of a nested one, and the target file ends up beside the intended folder rather than inside it. The same pattern shows up in the config DAO, the security and TSE copy loops, the journal export (zip name, Docs folder), and the ECRData serial lookup. Those all need the same fix.

Windows accepts forward slashes, so swapping in "/" is the smallest change that works everywhere. Path.Combine would be cleaner, but this keeps the edits mechanical and consistent with the other files. Splitting paths is different: Directory.GetDirectories returns native separators, so serial parsing should split on both '\\' and '/'. A test should check that an IXNOVIK file lands in a subfolder named after its directory on either OS.